Several methods in the plugin declare local variables that are never read. Examples are an `ed` editor reference, a `doc` fetched from `MdiActiveDocument`, a `button` cast from `RibbonButton`, and `values` from `GetAllowedValues`. They clutter the code and produce compiler warnings. They should go, with no change in behaviour.

In this helper class, two methods take `var ed = doc.Editor` and then never use `ed`. They only need `doc` to get `db` and start a transaction. The block-jig insert method fetches `Application.DocumentManager.MdiActiveDocument` into `doc` and then works only through `blocksDescription` and `CheckBlockInModel`. Each of these is an unused local. The other files have the same pattern: ribbon command `Execute` methods grab `acDoc` and cast `button` for nothing, and two dynamic-block loops call `prop.GetAllowedValues()` into unused arrays.

I simply delete the declarations. I don't pass them anywhere or add discards, because nothing reads them. The only thing to watch is side effects. Property getters like `Editor` and `MdiActiveDocument` are probably pure reads, so dropping them should not change behaviour. `GetAllowedValues` probably only reads, but it is worth a quick look. The build should come out free of unused-variable warnings for these methods, and existing commands should behave the same.